Several tests for jobs 58, 59 and 60 skip the way a player reaches the feature. The GM-command tests call the chat send routine directly. The settings test opens the settings window in code. The rank-board test constructs the board window by hand. Because of this they can pass even when the real entry point is broken: the chat lines under the HUD, the 设置 button on the login screen, or the rank button in the HUD's unfolded menu. The tests should drive each feature through those on-screen controls, the way a player would, and should leave no windows open afterwards.

At the moment the GM-command tests clear the GM list and then call ChatSystemManager.SendChatMessage directly with the command text. One of them also asserts on the return value. The texture/quality settings test opens a new SettingGUI(1) through the GUI manager and waits two frames. The rank board test opens a RankBoardGUI directly. Every one of these bypasses the controls a player would actually use, so a broken chat window, login 设置 button, or HUD menu would go unnoticed.

For the chat path I want a small helper in the test class that takes the text to send. It enters the game and clears the GM list. Then it waits up to about two seconds for the HUD's chat button to show up in the last repaint, matching a button drawn at 300,590, and only then clicks the chat lines at 520,642 to open the chat window. After that it clicks the 输入消息 field, types the text, presses Return, lets two frames pass and clicks 发送. I poll GUIHost.LastRepaint rather than wait a fixed number of frames because the HUD may need a few frames before it has laid out. The two-second cap keeps a broken HUD from hanging the test; the click still goes ahead, and the later Expect will fail with a clearer cause. Both GM tests, the valid command and the bad-argument theory, use the helper, and the protocol expectations stay as they are. I drop the assertion on SendChatMessage's return value because the UI path gives nothing to check there.

Sending through the chat window leaves that window open. So after CloseInfos each GM test also calls c.CloseAll. Otherwise the next test could begin with a stray window in the way.

For settings, c.ToLogin followed by clicking 设置 reaches SettingGUI the same way a player does from the login window. The arrow indices and the before/after checks stay the same, since the window they operate on should be the same one. What the test should pin down is unchanged: a changed texture value asks for a restart on closing, and a changed picture quality does not.

The rank board is the awkward one. The rank button lives in a menu that the HUD's menu button unfolds, and the rows slide out over roughly a third of a second. I enter the game and then loop up to four times while no button is drawn at 976,512. Each time I click the menu toggle at 1217,647 and advance 30 frames with a 15 ms sleep between them, because the slide runs on wall-clock time and not on frame count. Four attempts cover the case where the first click folds a menu that was already open. After that I click 1211,551 to open the boards. From there the existing expectation of message 2600 and the RANK_INIT reply still apply.

The hard-coded screen coordinates will break if the HUD layout changes. I accept that: catching a moved or missing entry point is the whole point of these tests. I need System.Linq for the Any calls over LastRepaint. I also want a short comment on one test for each job naming its job number and the entry point it exercises, so the coordinates make sense to whoever reads them later.